When an image window is opened before it is shown, the window has no presentation source yet, so its DPI lookup reports 1.0. On high-DPI displays the window then opens too large. It should size itself using the actual system display scale instead.

In the constructor, when the caller passes no dpiScale, the code calls VisualTreeHelperSafe.DpiScale(this). That helper reads CompositionTarget.TransformToDevice.M11 from the window's presentation source. If there is no source, or the lookup throws, it returns 1.0. The constructor runs before the window has a source, so this path is the one that normally runs. It always yields 1.0, and _baseW and the matching height are computed from raw pixel counts. I want that last fallback to ask WindowFx.SystemDpiScale() in the interop layer. That keeps one place that knows how to read the system scale. I won't special-case it in the constructor.

The constructor's own rule stays as it is: a caller-supplied positive scale wins, and a non-positive result still falls back to 1.0. So if SystemDpiScale returns zero or a negative number, the window still behaves sanely. I also need to update the comment so it says the system scale is used while the window has no presentation source. I should check what other callers of DpiScale expect now that its fallback changes. A test could check that the fallback is positive. It could also check that the width is PixelWidth divided by the scale, where a 300 px image at 1.5 gives 200.